When the downloaded game list cannot be saved over the local cached file, the game currently falls back to the old list even though the fresh download succeeded. Likewise, a malformed local file can leave its reader open. The downloaded list should be used whether or not caching succeeds, and the local file should always be released.

In the save routine, igre is pointed at igreWeb only after the old file is deleted, the new XML is written with xmlDocWeb.Save and the writer is closed. Any exception along the way jumps to the catch and skips that assignment. So a disk or permission problem means the player sees the stale local dictionary, even though the good data is already in memory. The fix is to move the reference swap to the top of the try block. It is a plain reference assignment and should not throw, so the downloaded list takes effect no matter what the write does. The existing note that igre and igreWeb then share one dictionary still holds. Since the old file is deleted first, a failed write still leaves no cache for the next start. That is acceptable; I am not changing it here.

On the local load path, LoadXml runs on sr.ReadToEnd() before sr.Close(). If the cached XML is malformed, LoadXml throws and Close is probably skipped, which leaves the file handle open. I will read the content into a string, close the reader, and then parse. I am not adding a using block, to keep the change small. A test should force the write to fail and check that igre still equals igreWeb. A second test should feed a corrupt local file and check that the file can be reopened afterward.